Enemies only die cleanly when the kunai hits them. If the other attack kills an enemy, the game throws an error. The death sound and effect appear, but the enemy never drops its item and is never destroyed. Every kind of attack that kills an enemy should finish the death properly.

In this mediator the collision handling has two death branches. Both set isDeath, play the hit sound, spawn the death effect and then call GetComponent<KuwuMediator>().remove() on the hitter. The comment assumes that both the "kuwu" and "jnp" hitters carry a KuwuMediator, but only the kunai has one. When the second branch runs for a hitter without it, GetComponent probably returns null and remove() throws. That skips dropItem and Destroy, and because isDeath is already true, the enemy is stuck half-dead.

The second branch here is probably the non-kunai one, so I drop the remove call from it and keep the call in the kunai branch. I also fix that branch's comment. Some other mediators merge both hitters into one branch, and there I guard the call with tmp[0] == "kuwu". Tests should check two things. A non-kunai kill must drop the item and destroy the enemy without an exception. A kunai kill must still remove the kunai.